When MiniHub is launched with a preselected category, the /Selected argument it receives is not in a form it understands, so it does not open on the chosen tab. Movies in particular have no tab of their own and should open in MiniHub's image and video tab.

Right now the argument builder writes /Selected={2} using the raw Selected value, so MiniHub gets whatever the MediaCategories enum formats to. It probably expects the same names used for the per-category switches a few lines later, which are built as BrowsingName(category) followed by "Browsing". I'll build /Selected the same way, as BrowsingName(Selected) plus the "Browsing" suffix, so the two stay consistent and no new table of names is needed. Movies is the exception. MiniHub shows movies in its image and video tab, so when Selected equals MediaCategories.Movies I pass "Video" instead of the movies browsing name. A short comment will explain why.

What I still need to check is what BrowsingName returns for Videos, and whether "Video" then lines up with the tab name MiniHub uses. I also need to check how Selected behaves if it holds a combined flag value or none at all. A test should assert the exact /Selected string for each single category, with Movies mapping to VideoBrowsing.